The temperature curve control uses "Mix" where it means "minimum": the bottom-of-scale label control is named MixTemp, and so are the InitPaint parameter and the vertical offset field. Anyone reading or scripting against the control, for example a UI test that looks the label up by control name, has to know about the typo. The goal is to rename these to "Min" everywhere, including the designer-generated label and its Name, so the code reads correctly. Drawing, label text and scaling must behave exactly as they do today.

Today InitPaint takes a parameter called MixTemp that is really the minimum temperature. It writes the three axis labels from it: the top label gets the minimum plus 100, the middle the minimum plus 50, the bottom the minimum itself. It also stores the minimum in fYMixSlice and seeds YPoints[0] with it. Both curve-drawing loops map a value to screen Y as fltHeight minus the value plus that offset, so the minimum sits on the bottom edge. The name "Mix" is just a typo for "Min". It also clashes visually with the label field of the same name, which is why the method has to write this.MixTemp to reach the control.

I'll rename all of it: the parameter, the private float field, and the designer label field along with its Name string and designer comment. The alternative is to fix only the parameter and leave the control name alone. That would keep the typo in the one place outside code can see, since Controls.Find looks controls up by their Name string. A UI test in the test project does exactly that. So the designer file's field, the Name property and the Controls.Add call all change together. The test's lookup moves from "MixTemp" to "MinTemp". Its expected text values of "30-", "80-" and "130-" stay the same, because the label arithmetic doesn't change.

The MaxTemp argument is still unused for labels. The comment already says the scale always spans 100 degrees, and I'm not changing that behaviour here. While I'm in CreateImage, the two local count variables only feed the equality check, so I'll compare YPoints.Count and XPoints.Count directly. That is the same condition with two fewer lines. InitPaint's signature only changes a parameter name, so positional callers are unaffected. Any caller passing MixTemp by name would break at compile time, and it probably needs a grep to check.

The existing test is the right pin. It creates the control with a minimum of 30 and asserts the label found under the new name reads "30-". It also checks that the middle and top labels read "80-" and "130-". If the designer Name string is missed, the Find call returns nothing and the test fails, which is exactly the regression I want caught.